The case registry is mostly a stub. Looking up a category or a case always returns nothing, and adding or deleting a category always returns 0. A new registry has no collections to start with. The case editor and the new run report both need a working registry. They need to find any case in the tree by id, walk from a case to its parent, add and remove categories, and track the selected case with change notification and its id. Without this, inserting, removing and moving cases in the editor cannot work, and reports come out empty.

Right now the registry holds the category, variable and case collections and exposes them with plain get/set properties. Every query method is a placeholder. GetCaseCategory and GetCase return null. AddCaseCategory and DeleteCaseCategory return 0 and change nothing. No constructor sets up the collections, so they stay null until something assigns them. The editor code expects much more than this. It reads caseRegistry.SelectedItem and looks up CaseRegistryItems by a case's ParentId. It also calls Children on the result to insert, remove or find the index of a sibling. None of that exists yet.

I start with construction. A parameterless constructor creates the three ObservableCollections, so Cases and the others are never null. The editor creates the registry with an owner argument and passes null. I add an overload that takes an object and chains to the parameterless one, and it does not keep the argument. I document that so nobody assumes the owner is stored.

For the id-to-case map, the obvious alternative is a dictionary stored as a field and kept in step with the tree. I don't trust that. The Cases setter can swap the whole collection. Tree operations on BSCase also reassign ids and parent ids and move children between nodes, and none of that would reach a cached map. So CaseRegistryItems builds a new dictionary on every read by flattening m_cases with TreeExtensions.ToObservableCollection. Key BSCASE_ROOT_PARENTID gets a synthetic root whose Children is m_cases itself. When the editor inserts into or removes from the root's Children, it really changes Cases. The cost is a full walk per read, and the editor reads it twice per operation (ContainsKey, then the indexer). For editor-sized trees that seems fine. The editor's fallback branch indexes key 0 directly. I still need to check that BSCASE_ROOT_PARENTID really is 0, or that fallback will throw.

Several edge cases in the map need stating. If two cases share an id, the later one in walk order replaces the earlier one. A real case whose id equals BSCASE_ROOT_PARENTID would replace the root entry. GetCase uses the same flattening with FirstOrDefault, so it returns the first match in walk order, not the last. SelectedID returns -1 when nothing is selected. CaseID is an alias for SelectedID. The SelectedItem setter raises PropertyChanged so bound views refresh. IsStimulating and EnableActiveSwitchFunction stay plain fields, because no binding seems to depend on notifications from them.

For categories, AddCaseCategory starts at BSC_CATEGORY_USER. Any existing category with an id at or above the candidate bumps it to that id plus one. The result is one above the highest id in use, and never below the user range. Built-in ids below BSC_CATEGORY_USER don't affect it. DeleteCaseCategory looks the category up by id and returns 1 if it removed it, or 0 if the id is unknown. The code needs System.Linq and TreeUtilities imports. The BSCase changes that rename Nodes to Children and the new BSCaseVariable type go alongside this, and the editor is updated to use Children.

Tests should check the following. A new registry has empty, non-null collections. AddCaseCategory returns BSC_CATEGORY_USER on an empty registry and goes up by one from there. DeleteCaseCategory returns 1 and then 0 for the same id. GetCase finds a nested child. The root entry's Children is the same object as Cases, so inserting through it shows up in Cases. SelectedID is -1 before a selection and the case's Id after one. Setting SelectedItem raises PropertyChanged for "SelectedItem".